When the host builds a scene, the message app, calendar app and tell app canvases come up without the scene objects and inspector values their controllers expect. The message app has no detail base node, balloon or text, and no balloon or text colours. The calendar has no content, body, scroll view or month list grid, no reference width and no day colours. The tell app has no select button colour. These controllers probably fail or draw wrongly when they reach for those parts. The host should give each of these canvases a minimal, working set of them, as it already does for the home canvas.

Right now the host creates a scene controller and a canvas controller on fresh GameObjects. It then dresses only some canvases. For HomeCanvasController it calls HomeArt, which fills sprite arrays through Set. PrologueCanvasController gets nested contents through Nest. Any other canvas controller is created bare, so its serialized fields stay at default values: null references and zeroed colours. The message, calendar and tell controllers probably reach for those fields during setup or layout, which means they either throw or draw nothing useful.

I'll follow the pattern HomeArt already uses. The message and calendar canvases each get one static helper that builds the minimum hierarchy and assigns fields by name through Set. This keeps the per-canvas setup next to the others and out of the controllers. For the message app I build a DetailBaseNode under the canvas, a Balloon with an Image under it, and a Text with a font size of 42 under the balloon, so that a cloned node has the balloon-and-text shape a talk entry would need. I hand the node to DetailBaseNodeRT and set RightDetailNodeColor, LeftDetailNodeColor and LeftDetailTextColor. The exact colours don't matter much. What matters is that they are distinct and the left text stays readable on a light balloon. The tell app needs only SelectButtonColor, so one inline Set on the dispatch line is enough and a helper would be overkill.

The calendar needs more care, because its layout probably depends on real sizes. I size the canvas RectTransform to 1242 wide and Config.SCREEN_CANVAS_SCALER_Y tall, so widths computed from the canvas match the reference resolution. Content and body have to fill their parents. Building that stretch by hand twice is noisy, so I add a small Stretched helper that sets the anchors to zero and one and the sizeDelta to zero. The body gets a CalendarAppScrollRect. Its content is a MonthList child carrying a GridLayoutGroup, and its viewport is the body itself. Then I assign ContentRT, BodyRT, CalendarAppScrollRect, MonthListRT and MonthListGrid, plus EventButtonColor and SelectButtonColor. One thing to watch is the casts to RectTransform. The canvas transform has to be a RectTransform already, and so does a new GameObject's transform in Stretched. That is probably the case in this host, since the existing code treats canvases that way, but I want to check it. The order of these steps also matters. The scroll rect has to be added before it is assigned, and the list parented before its transform is handed over.

Nothing else needs to change if Set's field names match the controllers exactly. I should still check each name against the controller's fields: DetailBaseNodeRT, MonthListGrid, CalendarAppScrollRect and the rest. A mismatch would probably just leave a field unset without any error.

A test should construct each of these three canvases through the host. It should then assert that the named fields are non-null and point at objects in the expected parent chain: balloon under node, text under balloon, list under body. It should also check that the calendar canvas is 1242 wide and that content and body stretch fully. Finally, a smoke run of each controller's startup should complete without null references.